Sending a mail with no body makes the rule checker fail. It trims the subject and body without checking for null, so a mail whose Body is null throws instead of showing the check dialog. A message with an empty body should go through the check like any other. The tests should cover this case so it does not break again.

In the send handler, when setting.EnabledRuleChecker is on, the code builds sTotalText by calling Trim on mailItem.Subject and on mailItem.Body. Outlook can give null for either one, and a null body then throws before the rules are even loaded. I will treat a null subject or body as an empty string before trimming. That keeps the concatenation and the rule matching the same for normal mail. A guard that skips the check entirely would let an unchecked mail slip through, so I am not doing that.

In the settings test, the step that turns the rule checker off comes before the logger steps. That does not stop the later logger-off send from opening a dialog, because it saves a fresh UserSetting. I am moving that step to the end. While the checker is still on, I am adding a send with a null body, where the dialog is cancelled. The test should assert that this mail is not sent, which proves the dialog appeared and nothing threw. The logger-off send still has to leave the log at two entries.